Requests to write spline data, write timer settings, or reset an alarm on the 4x-series device do nothing today. The polling loop never carries them out. These operations should run when requested, with the spline write preceded by the device password, and then return to normal polling.

The polling loop switches on `state`, and each handled case does one job and then sets the next state, usually back to `eState.GET_MODEL`. `PROC_SET_PASSWORD`, `PROC_SET_4xSPLINE`, `PROC_SET_4xTIMERS` and `PROC_RESET_4xALARM` have no case. When something sets one of them, the switch probably matches nothing and `state` stays put. The request is never serviced, and the loop may get stuck there. I still need to check what sets these states, and confirm that `ProcSetPassword`, `ProcSet4xSpline`, `ProcSet4xTimers` and `ProcReset4xAlarm` exist with the expected behaviour.

I'm following the existing pattern: one case per state, each doing a single action and then moving on. The device only accepts the spline write after the password. So the password case chains straight into `PROC_SET_4xSPLINE` instead of returning to polling, and a short comment records that ordering. The timer write and the alarm reset don't need the password, so each returns directly to `GET_MODEL`. A test should check three things. A spline request runs the password step, then the spline write, then `GET_MODEL`. Timer and alarm requests each run once and then return to `GET_MODEL`.